The projects list, its filter page and the event history page can't be reached in the app today. Their navigation registrations sit inside NOT_YET_COMPILED blocks, so any attempt to navigate to them has nothing registered to resolve. These pages are ready to ship, and users need to browse and filter projects and see a record's event history. The project overview page is not ready yet and should stay switched off.

In the navigation initializer, ProjectsFilterPage, ProjectsPage and EventHistoryPage are all registered inside #if NOT_YET_COMPILED regions. EventHistoryPage shares a block with ChangeOrderListPage. The two project pages share one with ProjectOverviewPage. Because the symbol isn't defined, none of the three gets a navigation mapping. I'm enabling their view models in the DI setup at the same time, taking IProjectsPageViewModel, IProjectsFilterPageViewModel and IEventHistoryPageViewModel out of their guarded regions there. The two initializers need to match. A page with a route but no view model, or the other way round, would fail at runtime, not at compile time.

I could delete the directives outright, but ChangeOrderListPage and ProjectOverviewPage still aren't buildable. So I'm moving each #endif or Register call so that only the ready pages fall outside the guard. The overview page stays behind it, even though its data-transfer type and the extra ProjectOverview fields are being added now. I still need to check that the three page classes and their view models compile without the symbol, and that nothing they use still lives inside a guarded block. Ordering inside the guards doesn't matter. A test should resolve each of the three view-model interfaces from the container and check that navigating to each page succeeds. It should also confirm the overview page still isn't registered.